The small helper our HUD and ranking scripts use to pull a single decimal digit out of a number is called TimeSub. The name suggests it subtracts time, yet it is used for the score, the speed readout and the ranking table as well as the timer. Anyone reading the score or speed code has to open the helper to learn what it does. I want the helper renamed, in every script that has its own copy, to something that says it picks out one digit. The displayed digits must not change in any way.

Right now each display script keeps its own private TimeSub(max_keta, get_keta, no2). It returns one decimal digit of no2, counted from the left within max_keta places. In the score script, TimeSub(4,2,1234) gives 2, and anything above the top place is dropped, so 12345 reads as 2345. The score script calls it for the four normal sprites and the four _VR sprites, both when it starts up and in ScoreSet. The timer, speed and ranking scripts call it the same way with their own widths: 2, 3 and 4.

The problem is only the name. It probably came from the timer display and was carried into the other scripts along with the code. In the score, speed and ranking code it reads as a time calculation, which it is not. The parameters already use "keta" (digit place), so a name like KetaGet fits them and says what the function does: it gets the digit at a place.

I could pull the four copies into one shared utility instead, but I am holding back from that. The copies are not clearly the same. The timer's doc says it only handles up to three places. The speed version has its own loop variables and documents how negative input behaves. Merging them could quietly change what some display shows. A rename in place changes no behavior, and I can judge a merge on its own later. I also keep the signature and argument order as they are, so every call site stays recognisable and only the identifier changes.

This has to happen in every file together, because each copy is private to its class. In the score script that means the method, both groups of calls (in startup and in ScoreSet), and the doc comment whose example names the function. The timer, speed and ranking scripts get the same treatment, including the speed script's inline comment that names the helper. After that I still need to search the project for any leftover "TimeSub", including string-based calls such as SendMessage or Invoke. Nothing should be left, but a string reference would not fail to compile, so I have to check by hand.

Behavior should stay identical, so any test should pin down the digit output rather than the name. For the score helper: (4,2,1234) returns 2, and 12345 shows as 2345 across the four places. On startup, score is still 0, so all four digits show 0. For speed, 127 fills the ones, tens and hundreds sprites with 7, 2 and 1. For the timer, 51.9 displays as 51. The _VR sprites are still filled in ScoreSet only when dive_camera_use_flg is true. Beyond that, a clean compile of all four scripts is the main proof that no call site was missed.